The versus match tests never check the popup a sender gets in the main menu once a friend has replied to their match. We need coverage that this popup shows the right win or loss state and the friend's time and attempts. It also has to confirm that viewing it removes the finished match from the server, so the sender is not shown the same result again.

The existing tests send a match and exercise the request and reply flow through VersusMatchDataManager and the cached match list. Nothing covers what happens after the reply comes back to the sender. I want a test that plays both sides. Alice sends. Then, as "bob", it takes the single received match, sets ReceiverRetries to 3 and ReceiverEndTimeMs to 75430, and replies through SendMatchReplyToServer, waiting on the callback. Switching back to "alice" should leave exactly one entry in FinishedMatches. The test then loads MainMenu, clears the incentive popups, and opens "VersusFinishedMatch" through GUI3DPopupManager with that match, giving it some frames to settle.

The assertions pin the visible outcome. youWon is shown and youLost is hidden; this presumably depends on alice's own time in Send() beating bob's, which still needs a look. friendTime should read "1:15.43" for 75430 ms. friendTries should read "3 Attempts". The cleanup side effect is probably asynchronous, so I wait until the cached FinishedMatches count reaches zero. The cache could empty locally without the server changing, so I then invalidate it and refetch to prove the server really dropped the match. Finally, PlayerLoop.Errors must be empty.